The numeric editor control in the charting Ajax library behaves badly on servers whose current culture uses a comma as the decimal separator. The textbox shows the value in the server culture, the client script gets its max, min and increment values in that culture too, and on postback the posted text is parsed with the invariant culture. As a result, an untouched field can be reported as changed, values can be misread, and text that isn't a valid number throws an exception. Rendering and parsing should use one format regardless of server culture, and unreadable input should keep the previous value instead of crashing the request.

Today the control renders its textbox with `this.Value.ToString()`, which uses the thread's current culture. `LoadPostData` compares the posted string ordinally against that same current-culture text. When they differ, it calls `double.Parse` with `CultureInfo.InvariantCulture`. The script block follows the same pattern: it is built with `string.Format` and fills in `MaxValue`, `MinValue` and `IncrementBy` with culture-dependent formatting. On an en-US server this all happens to agree. On a culture such as de-DE, a value of 1.5 renders as "1,5", and the client script gets "1,5" as a literal. That probably breaks the generated JavaScript or splits the argument. Then the postback parses the text invariantly and either misreads it or throws.

The root cause is that the format is mixed: the current culture is used on output and the invariant culture on input. I could instead switch parsing to the current culture. But the same numbers also go into script as literals, and script needs a dot decimal separator, so the invariant culture is the only choice that works for both. I will format `Value` invariantly in the textbox and in `LoadPostData`'s comparison string, and format `MaxValue`, `MinValue` and `IncrementBy` invariantly in the script arguments. `Decimals` is presumably an integer, so it can stay as it is. The comment above the textbox and the comment in `LoadPostData` currently say "current culture", and both need to say "invariant".

For bad input, `double.Parse` currently throws on anything unreadable, and that takes down the whole request. I will use `double.TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and the invariant culture. If parsing fails I return false, which leaves `Value` unchanged and stops ASP.NET from calling `RaisePostDataChangedEvent`, so no TextChanged event fires. Allowing thousands separators means "1,000" reads as 1000 under the invariant culture. I also need to update the comment that currently promises a throw.

Some edge cases remain. A null post (the key is missing) already fails the ordinal equality check. `TryParse` returns false on null, so the method now returns false instead of throwing. Text that parses to the same number but is written differently, such as "1.50" against "1.5", still counts as a change and raises the event, which matches the "text differs" comment. The client script's separator argument `sep` probably still comes from somewhere culture-related. I need to check that the script and the textbox agree on the dot, otherwise client-side validation could reject the invariant text.

Tests should run under a comma-decimal culture. They should confirm that the rendered textbox value and the script's min, max and increment values use a dot, and that posting back the unchanged rendered text returns false from `LoadPostData`. They should check that a changed invariant value updates `Value` and returns true. They should also check that garbage or null input returns false and leaves `Value` untouched.